The static flag in dataMove that remembers whether the player last picked a greater/less exercise or an ascending/descending one is called `swap`. Nothing is swapped, so the name misleads anyone reading the scene-routing logic. It should be renamed to say what it tracks, with behaviour unchanged.

Right now `swap` is a static bool that starts true. `greater()` and `Less()` set it to true, and `ascending()` and `descending()` set it to false. `sceneSelect()` then loads `scene3()` when it is true and `scene4()` otherwise. The doc comment already explains this: true means a comparison exercise was chosen. But the identifier says "swap", which suggests exchanging values and tells the reader nothing about which branch is which. Calling it `comparing` makes `if (comparing) scene3()` read directly as "comparison exercises go to scene 3".

This is a pure rename. The initial value stays true, the four setters keep the same assignments, and `GreLess`, `IncDec` and `Ascfunctn()` are untouched. The field is private static, so no other file should reference it, though a quick search is cheap. Unity doesn't serialize static fields, so no scene or prefab data depends on the name. A test would check that `sceneSelect()` routes to scene3 after `greater()`/`Less()` and to scene4 after `ascending()`/`descending()`, exactly as before.